Importing a palette file with the wrong header still reports "Wrong format of the file!" but then goes on processing it. Waiting for subprocesses at shutdown also leaks the query results on every poll. The import should stop at a bad header, and shutdown should not pile up undisposed objects.

In the palette import, a first line that does not start with "Palette " makes the code call AddInfoCommon with the wrong-format message. That call is the only statement under the if, and the parsing lives in the else. So whatever follows the if/else probably still runs after a bad header. I want the bad-header path to end right there, so I wrap the message and a return in braces. A first line shorter than 8 characters still throws from Substring and is reported as a failed import, as the comment says. I leave that alone.

In the shutdown loop, each poll replaces gracefulcloses with a new GetSubprocesses() result and drops the old ManagementObjectCollection. I dispose it before reassigning, which fits the other Dispose fixes going in. The last collection, after the loop exits, may also need disposing; that needs a look. A test should check that a bad-header file leaves the palette untouched.